The views in Pegasus.Griffin.Views check the token-incorrect response code through the unqualified name ResponseModels.ResponseResults. That name no longer resolves cleanly after the models reorganization, so the pages may not build. These pages need to keep signing the user out when the token is rejected.

In this page, two error branches show the alert and then compare result.Code against ResponseModels.ResponseResults.TOKEN_INCORRECT before calling CerrarSesion. The name is written relative to the namespace. Now that the model namespaces have moved, probably around Pegasus.Griffin.Models.ResponseModels, that short form is ambiguous or no longer binds. Other views also drop stale usings such as Models.Request and ViewModelModels. I qualify the reference as Models.ResponseModels.ResponseResults. From inside Pegasus.Griffin.Views, that resolves through Pegasus.Griffin. I prefer this to adding another using directive, because an extra using could reintroduce clashes with the names being cleaned up.

The behaviour itself does not change. The alert is still shown, and sign-out still happens only on TOKEN_INCORRECT. I apply the same edit to every view with this check, including the new ListaBonosMultientrada page, so none of them keeps the old form. The real test is that the project compiles. After that, a rejected token should still lead to CerrarSesion, and other failures should only show the message and leave the page.